Both UPO retrieval paths, one for the test gateway and one for the production gateway, create a response object that is never used. It clutters the code and probably triggers an unused-variable warning. The dead allocation should go, and UPO fetching should behave exactly as it does now.

In each branch, after `srv.requestUPO(req)` fills `resp`, the code builds a second response object named `ona`, of type `mf.bramka.test.requestUPOResponse` in one branch and `mf.bramka.requestUPOResponse` in the other. Nothing reads or assigns it afterwards. The following code sets `xml1` to an empty string, checks `resp.upo` for null, and converts it to a string, so `ona` has no effect at all. I only need to delete those two declarations. The constructor probably has no side effects, but that is worth confirming in the generated proxy class.

The pre-creation of `resp` followed by immediate reassignment is equally redundant, and it is tempting to tidy it too. I'm leaving it as is to keep the change minimal and clearly behaviour-neutral. No other code has to change. The check worth pinning down is that fetching UPO for a given `refId` still yields the same `xml1` on both gateways, including an empty string when `resp.upo` is null.